GetPagedLjvCaixaRecebimentoDoc applies its custom query authorization in the wrong cases: only when it is itself the operation being served, which the framework already covers. When another operation calls it, or there is no context, the query runs unchecked. The check should apply in exactly those cases.

Right now the guard runs LjvCaixaRecebimentoDocQueryCustomAuthorizationAutoAttribute only when IsSecure is false, AuthorizationContext is non-null and ServiceContext.Operation.Name equals "GetPagedLjvCaixaRecebimentoDoc". That is the one case where the framework has probably already applied the attribute on the way in. The cases that need the check here are calls reached from other operations or made without a context, and those skip it. The condition also reads ServiceContext.Operation without first checking that ServiceContext is non-null, so it can throw when a context exists but ServiceContext does not.

I'll keep the !IsSecure part and negate the whole "served directly with a context" test, adding a ServiceContext null check inside it. Sibling queries get the same shape so they all follow one rule. That includes the Etl03 variants, whose || form skipped the check when ServiceContext was null. The comment needs rewording to match.

Whether Authorize copes with a null AuthorizationContext still needs a look. Tests should pin down four cases: the attribute runs for an indirect call, it is skipped when this is the served operation, a null ServiceContext does not throw, and IsSecure being true bypasses the check.